In the test suite, the steps that drive the app to a given screen are copied across tests. The walk from the driver's Home to the start of the plan 1 exam is repeated inline in one test. The admin sign-in sequence also appears in two test classes. I want each navigation path written once and reused, so that a change in the UI flow means one edit rather than several.

In CapacitacionTests, HastaElExamen goes from Dispositivo.ConductorEnHome through the menu, the training, the material and the exam button, then answers "De Acuerdo". It goes on to the photo, BtnPreview and the signature. InicioDeExamen_SinFotoAvisa_ConFotoYFirmaRegistraElIntento needs only the first part, because it taps BtnPreview with no photo and checks the "No realizo captura" warning. That is why it repeats the six navigation steps instead of calling HastaElExamen. I'll split the helper. A new HastaElInicioDelExamen stops right after "De Acuerdo" and returns the host. HastaElExamen then calls it and continues with the photo, preview and signature. I don't want a flag parameter that skips the photo, because two plainly named stopping points read better in the tests.

The admin login has the same problem. AdministradorTests keeps a private AdministradorEnMenu, and another test class inlines the same steps before reading the Home. I'll move it into Dispositivo as a public static method next to ConductorEnHome and point both classes at it. The Home test then reads the screen with Screen() instead of using the output of tapping BtnIngresar. That probably yields the same text, but I should confirm it. The test assertions themselves stay untouched, so the existing tests should keep passing unchanged.